Ashley's body dimensions are written as bare numbers in many places: 0.27 for her radius, 2.05 for standing height and 1.3 for crouching height. They appear in the body capsule sizing, the crouch clearance probes, actor clipping and push-apart spacing, the NavMesh agent setup, the client-side collider and the elevator placement checks. If one copy is tuned and another is missed, the collider, the agent and the clearance checks will disagree about how big she is. That causes clipping, wrong crouching or bad placement. These sizes should be defined once and shared everywhere, with no change in behaviour.

In this file, BodyHeight picks between 1.3f and 2.05f depending on State.Crouching. The crouch decision calls BodyClear at the current position and at the probe point with 2.05f, and at the probe point with 1.3f. The actor clipping inside the movement step uses 0.27f three times. It appears twice in the vertical-overlap radius test and once in the kept distance passed to AshleyLocomotionRules.ActorFraction, where the 1.8 cap and the 0.025 margin are added to it. The same three numbers recur in the host's agent radius and height, the client CapsuleCollider, the elevator CheckCapsule placement, the ceiling-hit crouch check and the push-apart spacing. None of them references the others. That is the maintenance hazard: the geometry of one body is spread across many literals.

AshleyLocomotionRules already holds the pure locomotion logic (Crouch, ActorFraction), so it is the natural owner of these sizes. I will expose Radius, StandingHeight and CrouchingHeight there and replace every literal with them. I considered giving each partial-class file its own private constant, but that just moves the duplication around. The client-side collider code in another namespace also needs the values, so one shared home is better. Leader reset uses ulong.MaxValue in a couple of places too, and moving that onto AshleyRules.NoLeader fits the same cleanup. A few local variable names that read badly also get clearer names while I'm there.

Several numbers must stay as literals because they are not body dimensions. These are the 0.35 foot clearance, the 0.025 skin margin, the 1.8 radius cap, the 0.1 vertical refusal band, and the 0.35 to 1.7 m band used by the elevator capsule check. Folding any of them into a shared constant would change meaning. The comments that quote 0.27, 0.595, 1.3 and 2.05 stay accurate as long as the constants keep those values. Since this is meant to be purely a refactor, the constants must equal exactly 0.27f, 2.05f and 1.3f. That also keeps the 0.595 spacing for a 0.3-radius player. I still need to search the rest of the project for other copies of these numbers, such as navigation or ladder code, and decide whether each is the body size or a coincidence.

A test should pin the constant values themselves. It should also pin ActorFraction's kept distance for a 0.3-radius player at 0.595, and the cap at 1.8 plus radius plus 0.025. Finally, it should check that Crouch still chooses crouching when standing height is blocked and crouching height is clear at the probe. That way any later retune shows up deliberately, with every consumer updated together.